The FTP server settings expose several internal members under meaningless names, such as the idle timeouts in milliseconds and the flag that masks the PASS password in the log. This makes the session setup hard to read and maintain. The settings members should have descriptive names that say what they control, with behaviour left unchanged.

The session constructor reads three settings members whose names say nothing. It passes zymyp.mktnf and zymyp.lnbjf to sbbcq; these are the general FTP idle limit and the data-transfer idle limit, each converted from seconds to milliseconds. It passes zymyp.ehond to bpmer, and ehond decides whether the PASS password is masked in the log. A reader has to open the settings class to learn any of this. The settings class gets descriptive names for these members and for its other opaque ones: the foreign-data-connection flag, the two shutdown-confirmation flags, and the task-wait and shutdown timeouts. Every caller has to follow.

This is a pure rename. The getters, setters and the seconds-to-milliseconds arithmetic stay as they are, including negative results that mean unlimited, so no runtime behaviour should change. I only update the references here to FtpMaxIdleMilliseconds, FtpDataTransferMaxIdleMilliseconds and FtpHidePassword. The data-connection checks, the channel shutdown code and the doc comments that mention the old names also need updating. I still need to search the rest of the project for remaining uses so it compiles. The existing tests only need to keep passing. If anything is added, it would be a check that the idle values still reach sbbcq in milliseconds and that password masking still follows the setting.